Comments in the service implementations name error codes that no longer exist. One service says "BD404" or "BD400". Others say "NotFound404", "BadRequest_400", "G04_NotFound", "CreationFailed_400" and "BadInformation". The code itself throws ApiException with StatusCodeEnum.NotFound or StatusCodeEnum.BadRequest. Anyone reading the comments is pointed at codes they cannot find. The comments should name the StatusCodeEnum members that are actually thrown, using the same wording in every service.

In this service, GetById filters on Id, the current tenant (_global.Eid) and Active, and throws ApiException(StatusCodeEnum.NotFound) when nothing matches. SetActiveByCode resolves a code under the tenant rule and throws NotFound. Insert wraps the item in a one-element BulkInsert and throws BadRequest on an empty result. Update calls GetById only as a guard. The comments, though, still say BD404 and BD400. Those names appear nowhere in the thrown expressions, so they probably come from an older naming scheme and were never updated. Sibling services have the same drift in many spellings, such as NotFound404, NotFound_404, BadRequest400, G02_BadRequest and CreationFailed_400.

I'll rewrite the comments to use the bare enum member names, NotFound and BadRequest, because those are what a reader can search for and match against the throw expressions. Another option would be to keep the HTTP numbers alongside the names. I'm dropping them because the numbers appear in most of these inconsistent variants. Only comment text changes. Behaviour, filters and the exceptions thrown stay the same, so no test is needed beyond confirming that the build still passes. The comment about BadInformation in the spare-part detail service also becomes BadRequest, which matches what it throws. Other services probably carry the same stale names, so I should grep for the "404" and "400" suffixes and the "BD" and "G0" prefixes across the implementations.